The main scene, which is assembled entirely in code, leaves many component references and event hookups unset. As a result, several screens misbehave or fail with null references. Affected areas include the room editor camera and its light markers, wall colouring and the colour schema, the left menu toggle, the company registration fields, copying masters to a project, catalogue filters, brochure covers and screenshots, the Explore facilities, the guest sign-in popup, the location pickers, the new project and new masters wizards, and the floor tile cutout. Each of these should come up fully wired, so the app behaves as it does when these references are set.

The scene builder creates each manager with `AddComponent` and fills in only some of its serialized fields. Many components the UI relies on are therefore left empty. `RoomEditorCamera` is added with default values, and the camera anchor has no pose. `ColorSchema` gets no palette entries, and the `PaletteColor` it should hold has no asset name. `RoomManager` has no default wall colour. The light marker prefab lacks the component that forwards clicks and drags. The floor tile has a lit material but no cutout material. The wizards, the location picker, the filters, the brochure and the Explore page are added with only some of their fields set, and without the holders or listeners they need. The fix is to wire each of these where its owner is built, in the same style as the existing code.

Two things need more than setting a field. The show/hide left menu button sits in the toolbar's generic button loop. It needs `UIButtonShowHideMenu` on the same object as its `Button`, so I take it out of the loop, wire it on its own, and add the component to the object that `Button` returns. `drawingEditorCamera` also needs the same `leftMenu`, which only exists once `RoomPanels` has run, so I assign it just after `panels` is built. The registration fields are looked up under new names (`INPF_CompanyNameField` and the others). That is probably what other code or the localisation data expects, and I should check that before relying on it.

The new project and new masters wizards repeat the same pattern several times: an input field whose required marker checks it when editing ends and highlights it when selected. Rather than copy those four lines for every field, I add a small helper that creates the field, attaches `UINewProjectRequiredField` and wires `onEndEdit` and `onSelect`. The location picker's country, state and city fields use it too. The masters name field uses a different marker type, `UINewMastersRequiredField`, so I wire that one inline instead of making the helper generic over one extra case. The three building class buttons are added in one loop that fills both wizards' lists, and those lists have to be created before the loop.

Template objects need care. The copy-to-project row, the attribute filter group and the screenshot dropdown must start inactive, so the things cloned from them do not show up as stray live rows. The guest login popup stays active but hidden. A `CanvasGroup` with alpha 0 that is neither interactable nor blocking raycasts lets it fade in later without ever catching clicks while invisible. The brochure cover prefabs are given their own toggle, with `onValueChanged` routed to `OnButtonPressed`, and their holders are `ToggleGroup` panels so that only one cover is on in each list. The date picker's `onDateSelected` feeds `SetNewProjectBidDate`, and typing in the bid date field runs `CheckDateFormat`.

Some values are design choices rather than wiring, and I keep them explicit. The room editor camera looks straight down from 10 m up, with an orthographic size of 5. `maxZoom` is 2 and `minZoom` is 10, a naming where the closer limit is the "max". `moveSpeed` is 0.05 and `zoomSpeed` is 0.5. `cityCap` is 200, and the default wall colour is white. The camera's pose, size and zoom limits and the wall colour each have a short comment so the intent reads without opening the component.

A test should build the scene and assert that every newly assigned field is non-null. It should check that the template objects are inactive and that the guest login group has alpha 0 and blocks no raycasts. It should check that `ColorSchema` holds the named palette colour, and that both wizards end up with three building class buttons each. Invoking the date picker's event should reach the new project bid date field. Pressing the show/hide button should find its `UIButtonShowHideMenu` on the same object.